The parameter of `SetPoints` is named `i`, which reads like a loop counter and says nothing about what it holds. Rename it so the signature and body show it is a point score, with no change in behaviour, making the method easier to read and call correctly.

`SetPoints(int i)` clamps `i` to the range 0 to 10 and divides by 10f to get a crop width for `pointsDisplay`. It colours the display red when the value is below 5 and green otherwise, regenerates the mesh, and hides the object when the value is not above 0. The comment already describes the argument as a score, with 7 giving width 0.7 in green, but the name `i` hides that. The fix is simply to call the parameter `points` and update every use inside the method.

Because this is a rename only, the clamp bounds, the `< 5` colour threshold and the `> 0` visibility check all stay the same. Callers that pass the argument by position need no change. Any caller that uses the named-argument form `i:` would break, so that still needs a check across the project. A test would pin the existing behaviour: 0 hides the display, 4 shows red, and 7 shows green at width 0.7.